When the database cleanup at startup hits an error on one order, it silently stops and leaves the remaining orders untouched. Nobody learns that the cleanup broke off. The user should be told the error, so the problem is noticed and can be investigated.

Right now a single try wraps the whole foreach over the KopfzeileItemView entries in al. The first order that throws ends the loop, and the bare catch swallows the exception. The remaining orders keep their status. They are probably found again at the next start, but the user sees only the earlier informational message box about "Bereinigung der Datenbank" and never learns that the cleanup failed. I'll catch Exception and show ex.Message in a MessageBox, with the same caption and a warning icon, and update the comment to match.

I'm keeping the single outer try rather than moving it inside the loop. Moving it would change the behaviour: later orders would keep being processed after a failure, and one order that fails every time could raise a message box per item. That may be wanted later, but here the goal is only to surface the error. This fits the other forms, where silent parse catches and unguarded parses are being turned into messages. A test should check that an exception thrown mid-loop produces one warning and leaves the rest of the orders unchanged.